Reporting a player from the chat options panel takes only a confirmation. After confirming, the report is marked as sent, but the player is never asked what the offence was. Players should pick the kind of offence, and that choice should go to the server with the report.

Right now the confirm callback in the chat player control does three things once the player confirms. It disables reportButton, pushes the "info_report_sent" message to the info panel, and adds broadcast.senderId to Game.instance.chat.reportedPlayers. No offence is ever chosen. My plan is to keep the button disable but replace the rest with a popup. After confirmation, the control clones a new report prefab, hands it the broadcast, and opens it with WindowManager.instance.SetPopupWindow. The popup then sends the report, records the player, and shows the "sent" message. That keeps the offence choice and the send together in one place, so the chat control doesn't need to know about offence ids. The control gets a new reportPrefab field, which has to be wired up in the prefab.

One edge case: the button is disabled before the popup closes. A player who backs out of the offence picker probably can't report again, and that needs a look. The chat test should click report, confirm, then pick the spam button in ChatReportPopupControl. It should assert that ReportPlayer is sent with playerId "player2" and offenseId 2, and that reportButton ends up disabled.